The result screen controller is hard to read and risky to change. It starts and skips animations with bare step numbers like 1, 3, 4 and 5. It places pet icons using an unexplained 60. Its temporary objects have names like `p` and `al` that say nothing about what they hold. A reader has to open the view classes to learn what each step number means. A change to the step order there could silently break the skip logic. The goal is the same behaviour, with intent readable at every call site.

Today the controller drives two views through integer step codes. For the simple result panel it calls `AnimationStart(1)`. `SkipController` reads `now_anim_no` from `SimpleResultObjectView`. If the value is 3 it jumps to 4, and if it is 4 it jumps to 5. The comments say step 3 is the score meter and step 4 is the reward display. The exp bar works the same way. It starts with `AnimationStart(1)`, and `GetExpSkip` checks for 2 and jumps to 3. Nothing in this file ties those numbers to meaning except a couple of Japanese comments. The pet icon row is laid out with `new Vector3(60*taget, 0, 0)`, so 60 is an icon width that nobody named.

The need is readability and resistance to drift. The step numbers belong to the views. Each view's animation state machine defines them, so the names should live there as public constants and the controller should refer to them. That way, if someone renumbers the steps in `SimpleResultObjectView` or `ResultExpObjectView`, the controller follows automatically. For the simple panel I'll use `DISPLAY_BACKGROUND_AND_BORD`, `DISPLAY_EACH_BONUS_SCORE`, `DISPLAY_TOTAL_BONUS_SCORE` and `DISPLAY_RARE_ITEM`. For the exp view I'll use `DISPLAY_BORD`, `GET_EXP_ANIM` and `GET_EXP_END`. These names have to be declared in the view classes, which are separate files. Each must hold exactly the value it replaces: 1, 3, 4, 5 for the simple panel and 1, 2, 3 for the exp view. I'll check each view's switch or state handling to confirm the names match what those steps actually do. I could instead use a local enum in the controller, but that would duplicate knowledge the views own. Changing `AnimationStart` to take an enum would touch more call sites than this cleanup warrants.

The icon spacing becomes `ICON_SIZE`. It has to be declared somewhere reachable from the controller, probably a constant on this class with value 60. I'll confirm no other code already defines a conflicting `ICON_SIZE` in scope.

Alongside that I'm renaming locals. The local in `SkipController` currently called `zanki_now_anim` becomes `now_anim_no`; the "zanki" prefix seems unrelated to what it holds. The loading popups in the friend-request path and in `GetManaController` become `loading`. The server error popup in the mana failure branch becomes `error`. The unused `al` lookup of the GetExp object becomes `result_exp_object`. That method still only finds the object and does nothing with it. I'm not changing its behaviour here, only making the name honest. These are pure renames within method scope. I need to check that `loading`, `error` and `result_exp_object` don't shadow fields or collide with other locals in those methods. `result_exp_object` is already used as a local name elsewhere in this class, but in a different method, so that's fine.

There are edge cases where a mistake here would be silent. Swapping constants in the skip chain would be one. Giving `DISPLAY_BORD` a value other than 1 would be another. The code would still compile, but the animation would start mid-sequence or the skip would not fire. The comparisons must stay strict equality on the same values. The branch order in `SkipController` also matters. The second branch checks the value the first branch jumps to, and because it is an `else if` one tap advances only one step. That must remain true.

For verification, a test should assert the constant values on both views (1, 3, 4, 5 and 1, 2, 3) and the icon spacing of 60. It should also cover three behaviours. A skip while in `DISPLAY_EACH_BONUS_SCORE` should request `DISPLAY_TOTAL_BONUS_SCORE`. A skip from that step should request `DISPLAY_RARE_ITEM`. A skip in `GET_EXP_ANIM` should request `GET_EXP_END` and then proceed to the level comparison as before.